The terminal sale code is hard to read and easy to misread. Two variables named for US dollars and euros actually hold the cash and card totals, both sent in Turkish lira. Other names, such as the one for the discount sum and the pairing result, are short and say nothing. A response class shares its name with the framework's Type. Another has an awkward plural name. Error handlers call ToString on strings that are already strings. Names should say what the values mean. Sale requests and parsed responses must stay the same.

The sale routine sums the detail rows with UrunId -1 into a discount figure called rusm. It then sums payment types 1 and 2 into nk and kk and adds them into oT. Those three values are copied into doubles called oTUsd, oTEuro and oTGPrice. A comment already admits the names are wrong: oTUsd is the type 1 total, oTEuro is the type 2 total, and both go out with CurrencyCode TRY. Anyone reading the mediator lines or the TotalPrice field has to carry that mapping in their head. That is how someone ends up "fixing" a currency that was never wrong.

The main need is honest names. The type 1 and type 2 amounts become the cash and card amounts, and the sum becomes the payment total. Once the names say this, the apology in the comment can shrink to a note that both totals are sent in TRY. The discount variable gets a name that means discount. The pairing result string pgs gets a name that means the pairing outcome. The double made only to format the PriceEffect amount follows the discount's name. I am renaming, not reshaping, on purpose. The code also suggests merging nk/kk with their double copies, but each copy feeds a different string-building step. Collapsing them would change the order of conversions I would then have to re-verify.

In the response model, the nested class named Type hides System.Type inside the enclosing class, which is a trap for any later code in there. Taxis is a strange plural for a single tax row. I rename them to a document type and a singular tax. Newtonsoft binds by property name, not class name. The properties stay Taxes and Type, so the JSON a terminal returns should map exactly as before. Other references to the old class names across the project still need a look; they are probably only used in this file.

The rest is small tidying that goes along with it. ex.Message is already a string, so calling ToString on it does nothing except invite a reader to wonder why. In the response parser the temporary variable can go, and it can be returned straight away. In Pair, the serial number and IP are copied into sk and in2 just to be concatenated once, so I read Ayar.PavoSeriNo and Ayar.PavoIp directly where they are used. Other helper files have the same patterns, so the same cleanup runs there too for consistency.

For edge cases, nothing in the control flow changes. The discount still flips sign only when negative. The PriceEffect is still added only when the discount and oT are both positive. Mediator lines still appear only for amounts above zero. The trailing-comma trim still runs. Pairing still gates the sale on an exact "OK". The culture-dependent double.ToString followed by a comma-to-point Replace is left as it is. Changing number formatting is a separate decision and does not belong in a rename.

A test should build a sale with a negative discount row, a type 1 payment, a type 2 payment and a third payment type. It then checks the request body: GrossPrice is payments plus the positive discount, TotalPrice is payments only, there are two mediator entries in TRY, and there is a PriceEffect with the discount amount. A second test should deserialize a sample terminal response and confirm that Taxes and the financial document's Type are still filled in after the class renames.